The entity page query can't yet serve the unit status page. That page needs to narrow a search to the units of a given area or role, and to cap how many results the Directory returns. It also needs to assign a whole collection of entity types at once, not only append to a fixed list.

Right now EntityTypes is a get-only List<EntityType> created empty. Derived queries such as the cardholder group and access point group page queries append to it in their constructors. Callers can add types but can't replace the set. Its type also doesn't match the neighbouring RunningStates and ApplicationTypesFilter, which are settable Collection properties. The unit status page wants to hand over a prepared collection, so I'm turning EntityTypes into a settable Collection<EntityType> that still starts empty. Because the constructors use Add, they keep working. Any caller that relies on List-only members still needs a look.

I'm also adding IncludedEntities as a Collection<Guid>, defaulting to empty, which means any entity. That requires System. I'm adding MaxResultsCount, defaulting to int.MaxValue so existing queries stay unbounded. Tests should pin down those defaults, and check that assigning EntityTypes replaces it while the subclass constructors still add their type.